The evaluation-data type that every norm's day-building and rest-handling overrides take as a parameter has a short, unclear name, 돛.독. Its role is hard to see at each call site. It should get a descriptive name so readers can tell what these methods receive.

In this null norm, the overrides 덷, 돇, 돎 and 덷 each take a 돛.독 record besides the DriverEvaluation. None of them use it: 덷 returns null and the others are empty. The same type appears across the norm classes, the day class 돛.돎 (its owner field and constructor), the rest helper 덲, and the static helpers in 뎟. The name says nothing about the type's role as the evaluation's data. I am renaming the type to EvaluationData rather than adding an alias or wrapper, because an alias would leave two names for one thing.

The rename has to land everywhere in the same change. Overrides must match the base signatures in 돛.뎴 exactly, or they stop compiling as overrides. Doc comments that name the type need updating too, such as the one in 덲 and the cross-reference in the day class. Behaviour does not change. The check is that the project still builds and the existing evaluation tests still pass.